The chat subcommands for showing the rules, testing the confirm box, sending the deny message and sending the rules notification each copy a RulesDirector property into a throwaway local, or read it once and discard it, before using it. This adds noise and, in the notification case, comes with a comment implying the discarded read matters. The rules handlers should read the RulesDirector values directly where they are used, with no visible change to what players see, and no change to how failures are caught and reported.

Right now WelbetoRulesShow copies RulesDirector.RulesText into textualRules and passes that to OpenCustomPanel. WelbetoRulesShowButton copies ConfirmMessage into textualConfirm before building the format string. The deny handler copies RulesDeny into textualDeny inside its try. The notification handler does `_ = RulesDirector.RulesNotification` and then reads the same property again for SendPlayerConf. None of these locals is used more than once. The claim in the notification comment is wrong: the discarded read sits inside the same try block as the real read. If getting the property throws, the real read lands in the same catch anyway.

I'm inlining each property read into the call that uses it. I'll keep the comments that still say something true, the format-string warning about braces and the note that any exception is reported as the user being offline. I'll drop the comment that backs the discarded read. One thing changes in the notification handler: the getter now runs once instead of twice. If RulesNotification has side effects or could return different values on back-to-back reads, that is slightly different, so I still need to look at how RulesDirector implements it. I'm probably fine because it looks like a plain text accessor. Evaluation order otherwise changes in two handlers: in WelbetoRulesShow RulesWindowTitle is now read before RulesText, and in the deny handler user.Player is now evaluated before RulesDeny. In the deny handler the property read was already inside the try, and it stays there.

Nothing else depends on these locals. A test should pin down that each command still sends the same text. It should also check that a throwing RulesNotification or RulesDeny getter still ends up in its handler's catch path.